After the level intro is dismissed by tapping somewhere and play reaches placement, the intro still reacts to later taps. It hides itself again and stops the game's input, so the player loses control. Once play has started, taps should belong to the game only.

In BAG_Intro, the pointer listener handles a tap that hits a non-button object. It plays the button press sound, starts the Hide coroutine and hides the banner. The listener stays registered with Managers.EZGUI after that. So every later tap runs the same path again. The hiding probably turns game input off, and Managers.Game.inputActive ends up false in the middle of play. The fix is to unregister OnTouchDelegate with RemoveMouseTouchPtrListener at the moment the dismissing tap is accepted. A flag that ignores repeat taps would work too, but removing the listener matches how the listener is registered. It also means later taps never reach the intro at all. Taps on a UIButton or on nothing still leave the listener in place, as they should.

The LevelPanelTests case already checks the first dismissal and the move to PLACEMENT. I'll extend it. It sends a second tap at the same target, runs for a second, and asserts that Managers.Game.inputActive is still true.